Mapping cells that are empty, or have been cleared, crash or misbehave. A null DOUnit throws during address bookkeeping. Opening the Modbus mapping dialog for an unmapped row passes it the previous row's mapping. Unmapped rows should be skipped cleanly, and each row should see only its own mapping.

In the loop that walks a table's rows and advances rowIndex, the code calls ToString on Cells["DOUnit"].Value with no null check. A row whose unit cell was never filled therefore throws a NullReferenceException instead of being skipped. Other places in the project test MappingModbus against null, so a cell holding an empty string still counts as mapped. The matching checks there need the same treatment and should treat null and "" alike, which coalescing to "" before ToString does.

The second problem is in the per-row loop over Object_table. preAdd is only assigned when MappingModbus is non-null. An unmapped row therefore keeps the string from an earlier row and hands it to the dialog, which frees it as if this row owned it. I reset preAdd to "" at the top of each iteration. Tests should cover cell-click mapping and auto-mapping across rows with mixed empty and mapped cells. The used-address lists must match exactly the mapped addresses.